The options page can't be built or driven outside the running desktop app. Its partial files declare clashing constructors and event handlers. The About tab relies on a third-party licensing client and a version-info helper. The buttons only work when a main view model is passed in. Choosing a backup folder or soffice location doesn't refresh the visible fields. The message log copies a row to the clipboard instead of opening a clickable message's link. I want one coherent page that works from its messaging and settings services alone, so it can be tested headlessly.

OptionsPage is split across several partial files, and they disagree about who owns construction. This file has a parameterless constructor that calls InitializeComponent and then SetupView. It also has a MainViewModel constructor that chains to it and keeps _viewModel for the button handlers. Another partial declares its own parameterless constructor, which pulls IMessagingService from the DI container and binds the page to itself. A third partial declares an OptionsViewModel constructor that also calls InitializeComponent. These cannot all compile together. The handlers clash too: this file's OnBrowseBackupClicked and OnBrowseSofficeClicked are one-line forwards to view-model commands, while the other partial has real implementations that open a folder picker and save settings.

I'll make the other partial the single owner. Its parameterless constructor will chain to a new one that takes an IMessagingService and an AppSettingsService, so a test can hand in both. Both constructors go from here, along with _viewModel and every handler that only forwarded to MainViewModel. The remaining handlers (back, copy, clear, message selection) probably already exist in the other partial, but I still need to confirm that before deleting them here. The MainViewModel constructor and field move to a separate partial that stays out of the compile until the main page work lands. I'll also drop the OptionsViewModel constructor. The page binds to itself, so the comments about BindingContext and "Settings.IsLibreOfficeInstalled" need to say that, not mention a view model.

The About tab currently reads DllAssemblyInfo.SelectedValue and asks ExisOne.ClientCore for the license and device ID. For the version I'll use AppInfo.Current.VersionString, and for the edition ActivationState.IsActivated. The hardware ID will come from ILicenseClientService, resolved through Application.Current's MAUI services. Every step of that lookup is null-conditional, so headless, the label just reads "Hardware ID: " with nothing after it instead of throwing. SetupView is no longer called, because PopulateAboutTab fills the same labels from the constructor. I'll keep SetupView and say plainly in its comment that nothing calls it. I'll add a small GetBuildDate helper that returns the assembly file's last-write time. One thing to check there: Assembly.Location can be empty in single-file publishes, and File.GetLastWriteTime would then throw.

The message list row template becomes the existing MessageItemTemplate's LoadDataTemplate instead of an inline label bound to FormattedMessage. That way, clickable messages show their source and can be acted on. The selection comment changes from copy to opening the link, then resetting the selection. The counts comment should point at UpdateMessageCounts. In the other partial, I'll switch MainThread.BeginInvokeOnMainThread to Dispatcher.Dispatch, since the headless host provides a dispatcher but no main-thread helper.

Settings also need work. Browsing assigns Settings.BackupDirectory or SofficePathOverride but never raises a property change, so the Entries keep showing stale text. I'll raise OnPropertyChanged for Settings after each assignment. The soffice probe must look for "soffice" rather than "soffice.exe" off Windows. OnDisappearing saved settings as an async void; every browse already saves, so I'll remove that save. That avoids a late write racing the next page's load. The Shift+Plus key handler's whole method, not just its body, has to sit under the WINDOWS conditional, because its parameter type only exists there. The license navigation resolves ActivationPage instead of LicensePage.

A test should open the page with fresh services and click both Browse buttons against queued folder results. The Entries should then show the backup folder and the soffice file path, and a second page opened after the first disappears should show the same values. A second test should log info and warning messages, open the page, add a clickable error, and check three things: the count labels read "Errors: 1", "Warnings: 1" and "Info: 2"; the list holds every message in order; and selecting the clickable row opens its URI through the launcher.